The loading curtain's fade-in and fade-out durations are hard-coded to half a second in two separate places. We want one fade duration that both directions share and that can be tuned in one spot, with the curtain still fading while the game is paused.

Right now both coroutines build the per-second step as TargetColor / 0.5f. They add or subtract that step times Time.unscaledDeltaTime each frame, so a full fade takes roughly half a second of real time even when timeScale is zero. The literal appears twice, and the fade-in comment explains it in terms of 0.5. Anyone retuning it has to find both copies and keep them matched. Other files in this batch are replacing magic numbers with named values in the same way.

I'll divide by a single fadeTime field in both places and reword the comment to match. This keeps the unscaled-time behaviour. It probably needs to be a serialized field or constant declared elsewhere in the class. If it is serialized, it must not be zero, or the step becomes infinite or NaN. The WaitForSecondsRealtime(0.5f) before the fade-out is a separate delay, and I'll leave it alone. A test should check that the fade-in reaches TargetColor.a and the fade-out drops to 0.01 or below in about fadeTime seconds with timeScale at zero.